The supplier edit window has editors meant for the supplier's fax and second phone number, but the supplier record has no such fields. Those editors stay blank, and whatever the user types in them is never saved. The window should show a supplier's stored fax and save a second phone number typed there, so that data entered in the window is kept.

Today `fornitore` has no `fax` or `telefono2` properties, so any editor bound to those names has nothing to bind to. The existing supplier test reflects this: it only checks that `DescriptionEdit` shows the name and that `AddressEdit` does not show the whole record. I will add `fax` and `telefono2`, plus the other plain-named members the supplier editors probably expect, as persistent properties on `fornitore`. I prefer this to rebinding the editors or dropping them, because the form already binds by these names. Similar gaps probably exist in other records, such as `vettore` and `msgTemplate`, so those need the same treatment and their own tests.

The editor names do not match their fields: `NoteEdit` shows the fax and `VatCodeEdit` holds the second phone. That naming is unclear, but the test has to follow the actual bindings. The test should open a supplier with a stored fax and check that `NoteEdit` shows it. It should then type into `VatCodeEdit`, call `DoValidate` the way leaving the editor would, confirm, and commit. Finally it should read the record back in a fresh `UnitOfWork` and check `telefono2`. I pass a save callback that sets ok to True rather than Nothing, because confirming probably calls it.